The user-access data class still reaches the database through the old AccessToMsSql data-access helper, while the surrounding data classes are being moved onto one common shared connection helper. As long as this class uses its own helper, reading, inserting and replacing a user's permission rows may go through a different connection object, with its own open/close bookkeeping, from the rest of the application. I want user-access reads and writes on the same shared connection as everything else. Listing, lookup by id, single insert, group delete and group insert should behave exactly as they do now.

Today every method in this class borrows its connection from AccessToMsSql.DataAccess. The readers, the list with its optional userID filter and Get by id, call ShouldReturnConnection, run a reader on DataAccess.Connection, and then pass the flag back to ReturnConnection. That way the connection is only given back if this call was the one that took it. Insert goes through DataAccess.ExecuteInsert and returns its result. InsertGroup and DeleteGroup use the same flag pattern around a MAX(ID) lookup, per-row inserts and a delete by UserID.

The reason for the work is consolidation. Other data classes are dropping their own connection sources (Form.DB, Code.Utils.Connection, Database.Connection) in favour of TalveBex.Common.SqlHelper.Connection. If this class stays on the old helper, permission rows are read and written on a different connection, with different open/close state, from the code that calls them. I switch the connection property, the open/return pair, the insert calls and ExecuteNonQuery over to the shared helper.

Some of the migrated classes simply open and then unconditionally close the connection. I don't want that here. The existing code was careful to give the connection back only when it had opened it, and DeleteGroup followed by InsertGroup is a natural sequence for a caller that already holds the connection open. So I map ShouldReturnConnection onto SqlHelper.OpenIfClosed and ReturnConnection onto CloseIf. GetList in another migrated class uses exactly that pairing. I assume the flag from OpenIfClosed means "this call opened it, so close it". That matches how GetList passes it to CloseIf, but I still want to confirm it against the helper before relying on it.

The inserts need care. The single Insert returns a value to its caller, so it goes to InsertWithNewId, which keeps returning the new key. InsertGroup is different: it assigns each item's ID itself from the MAX(ID) lookup and sets UserID before writing. Asking the database for a new identity there would be pointless and could clash with the explicit ID. So those rows go through the plain SqlHelper.Insert. I keep the numbering logic itself as it is, since changing it is a separate question from moving the connection. That includes the catch-all that leaves maxId at 1 when the cast fails.

Beyond this class, other callers of AccessToMsSql.DataAccess probably exist. Whether that helper can be retired once they are gone needs a look. I also need to confirm that SqlHelper.ExecuteNonQuery and Insert run on the shared connection without opening or closing it themselves. Otherwise the open/close bookkeeping in DeleteGroup and InsertGroup would be undermined. The readers are still not wrapped in try/finally, so an exception mid-read leaves the connection open, exactly as before. I'm not changing that now.

A test should cover the following:
- The list with no userID returns all rows ordered by ID, and with a userID returns only that user's rows.
- Get returns null for an unknown id.
- Insert returns the new key.
- DeleteGroup removes only the given user's rows.
- InsertGroup writes every item with consecutive IDs after the current maximum and the given userId.
- Connection state is restored after each method: closed again when it started closed, and still open when the caller had it open beforehand.